The tree list in the main form misbehaves in two places. When the focused column is Title_or_IM_Image but the active editor is not a check editor, the handler that sets the editor caption to the focused node's ID throws a null reference. Separately, the custom draw code that paints column 9 in gray creates a new font on every draw call and never disposes it, so GDI handles leak while the tree repaints. Both should be fixed so the tree stays stable during editing and long sessions.

In the editor-shown handler, the code casts tree.ActiveEditor with "as CheckEdit" and then reads Properties straight away, gated only by the focused column being Title_or_IM_Image. If that column's active editor is anything other than a CheckEdit, for example if a different repository item gets used for some rows, the "as" gives null and the access throws. I'll add a type check on ActiveEditor to the same condition rather than wrapping the body in try/catch. That way the caption is set only when the cast is known to succeed, and otherwise nothing happens, which is the harmless outcome. FocusedNode is still dereferenced, and I assume it is non-null whenever an editor is active.

In the custom draw path, column 9's text is drawn with a Font built inline from the font_language resource at DpiFontSize.DpiFontSizeChange(8f), and nothing ever disposes it. The gray brush already sits in a using block. I'll stack a second using next to it for the font, so both are released after DrawString and the font name, size and brush stay as they are. Caching one font on the form would also work, but it adds lifetime and DPI-change concerns, so I'm avoiding that. A test should check that drawing many nodes leaves the GDI object count flat, and that focusing that column with a non-check editor doesn't throw.